File > Import opens a chooser of what to import, but nothing checks that the choice made there, on Next, actually reaches the matching importer. Choosing a GPS device should open the device dialog, and choosing a file should open the file dialog titled "Import file" (text 396). A wrong routing would be easy to miss, so the suite needs a test that guards both paths.

The File > Import menu command ("str22220") shows frmImport, which has radio buttons, among them rbGps and rbFile, and a btnNext. The test suite covers the importers themselves, such as the GPS device dialog's port list, but not the step from the chooser to the importer. I want one test that clicks the menu item, picks a kind, presses Next, and records which modal form comes up next. I use the existing BoxesWhile and WithLanguage helpers so the texts are known: 396 as "Import file" and 464 as "COM". The device dialog names its ports with 464, and the file dialog takes 396 as its title.

The form callback can fire more than once for the same form, so I skip forms that are not modal, not visible, or already seen, tracked in a list. In frmImport I check the chosen radio and click Next. Any other form is recorded by type name and caption and then closed, so the run ends cleanly. For the GPS choice I assert only that the name starts with "frmGpsImportExport", since its caption may vary. For the file choice I assert the exact "DialogForm Import file". Closing each form is what stops the two runs from leaving dialogs open for the tests that follow.